The map editor builds with needless clutter: a layer variable fetched in the layer-list loop and never read, and casts that the surrounding types already make redundant. Tidy these so the code reads clearly and compiles without noise, leaving drawing, grid lines and layer listing exactly as they behave today.

The loop that fills the layer table with an "Index" column pulls each MapLayer out of EditEnvironment.map.Items into a local, then ignores it and only writes i into the row. That local is dead and probably earns a compiler warning, so I drop it. In the chip picker's paint handler, the first DrawLine call casts i to float while the matching horizontal-line call just below does not. Both already depend on pickerscale to make the whole expression floating point, so the cast adds nothing and only makes two parallel lines of code look different. I remove it so the two calls match.

The same kind of tidying belongs in the related files. Float casts around chip size times scale go, in the sprite positioning and in the screen-to-chip conversion, where the (int) truncation must stay. The MapLayer casts on an indexer that already yields MapLayer go, and so does the once-used chipcounts local. Nothing here should change behaviour. A check should confirm that picker grid lines, layer row indices, chip hit-testing and the highest valid chip index all come out as before.